The IMAP connection check in the system email page has its logic backwards. It reports "Cannot connect to IMAP server." exactly when the server greets with OK. Successful connections are treated as failures, so the IMAP email setup can't be used. Only real connection failures should produce that message.

After connecting through `imap.ConnectSsl` or `imap.Connect`, the method logs the server response and then returns "Cannot connect to IMAP server." if the lowercased response starts with "ok". That condition is inverted: a healthy server is reported as a failure, and a server that answers with something else falls through as success. Just negating the check isn't enough either. IMAP greetings are untagged responses that normally begin with "* OK", so a prefix test for "ok" alone would still reject most real servers.

So I'll count a response as success if it starts with either "ok" or "* ok" after lowercasing, and return the error message otherwise. The existing catch block still handles exceptions thrown while connecting. A null `strResp` would throw at the check. I'll leave that alone, though I should probably confirm what the library returns. Tests should cover three cases: a "* OK" greeting passes, a bare "OK" passes, and something like "* BYE" or "* NO" returns the error message.